The thread-proxy callbacks in the custom controls and batch-edit processors all name their result parameter `obj`. That is vague and makes the tag, error and result handling harder to read. Give the `ThreadProxyCallbackResult` parameter a descriptive name instead, with no change in behaviour.

In this control, `GetAttrsCallback` takes a `ThreadProxyCallbackResult` named `obj`. It reads `obj.Tag` as a nullable long token and compares it with `CategoryId`. If an error is set, it shows `obj.Error.Message` and stops. Otherwise it casts `obj.Result` to `ProductAttr[]` and falls back to an empty array. The logic is fine. Only the name hides the fact that this is the thread proxy's callback result. The same pattern appears in sibling callbacks across the other controls and processors. There I will rename the parameter too, using `callbackResult` or `result`, and update their `param` doc tags where they exist.

This is a pure rename, so I change every use inside the method body and nothing else. The token comparison, the early returns and the empty-array fallback all stay exactly as they are. Because the parameter is local to a private method, no callers or delegate registrations need touching. No new test is needed. The existing behaviour covers stale-category results being ignored, errors being shown, and a null result becoming an empty list. That behaviour should still hold.